The burn and consolidation pages in DataSafe.Net.Flow no longer match the libraries they are built against. The media type names, the handler registration codes and the wait-animation styles they use are out of step with the current SftBRCC and ValtaDor definitions. This page's media checks, its registration with the BRCC handler and its waiting animation need to line up with those definitions again, so that it builds, hides the invalid-media panel for the right DVD types, and gets its backup and burn callbacks. The waiting animation should also look the same as on the other flow pages.

This page does three jobs. It registers rmcH with m_BRCCHandler under two codes, built by OR-ing COMMANDS.CTYP_BACKUP and COMMANDS.CTYP_BR_BURN_OPERATION each with COMMANDS.CMDL_RMC. It checks the inserted media against ST_MEDIA_TYPE members named MEDIA_TYPE_DVD, MEDIA_TYPE_DVD_DL and their _ANY forms. It sets animationBase1 to AnimationType.Progress, both in InitForm and in the designer block. Those names and composed values follow an older set of definitions. The sibling pages are moving to ST_MEDIA_TYPE_*-style media names, DriveTypeEnum.DRIVE_REMOVABLE, FocusTypeEnum.None and plain numeric registration codes, so this page has to follow or it will probably stop compiling or register on the wrong keys.

For registration, the other burn page registers rmcH under 22 and 0, where it used to use RMC_CALLBACK_INITBURNXML and RMC_CALLBACK_NOTIFY. The device page uses the same pair. So I map the backup registration to 22 and the burn-operation registration to 0. I could rebuild the values from COMMANDS, as the current code suggests. But the OR-ed result probably does not equal the keys the handler now dispatches on, and every other page uses the literal pair. Keeping one form across pages matters more here than a local constant that could drift. If a shared named constant turns up later, all the pages can switch to it together.

The codes are used in more than one place, and the pairs must stay symmetric. Registration happens once, during setup. There are three unregister paths: moving on to CONS004, the teardown branch that unlocks the tray, pops burn_mediaIdx and rolls back the image list, and btnBack_Click. Each of these must drop exactly 0 and 22. If any path is missed, rmcH stays registered and the page keeps getting callbacks after it has been left. I'll keep the existing order in each place, dropping the burn code before the backup code. The comment in btnBack_Click depends on callbacks stopping before the tray is unlocked. I should still check how the handler treats code 0, because a zero key can look like "none", but the other pages already rely on it.

For the media switches I map the names one to one. In the first switch, MEDIA_TYPE_DVD_ANY becomes ST_MEDIA_TYPE_DVD_PLUS_R, DVD_DL_ANY becomes ST_MEDIA_TYPE_DVDPDL, DVD becomes ST_MEDIA_TYPE_DVD_R and DVD_DL becomes ST_MEDIA_TYPE_DVDMDL. The second switch only accepts the plain DVD and DVD_DL forms, so it becomes DVD_R and DVDMDL. That keeps it narrower than the first, as it is now. The _ANY-to-plus mapping is the assumption I'm least sure of. I need to confirm in the SftBRCC enum that these are the intended matches, and not just members that happen to compile.

For the animation, the other pages are moving from Loop and Hourglass to Circle, so Progress here becomes Circle too. This has to happen in both InitForm and InitializeComponent. Otherwise the designer would set one style and InitForm would replace it with another.

A test should check three things. Registering the page and then taking any of the three exit paths leaves no registration for rmcH under 0 or 22. The invalid-media panel is hidden for the four media types in the first switch but only for DVD_R and DVDMDL in the second. And animationBase1 shows Circle after InitForm.